When a drawing stroke finishes, a later release with no stroke in progress saves the previous feature again. Undo/redo history also survives a reload of the drawing features, so undo can reach entries from an earlier context. Each release should save only its own stroke, and a reload should start with empty history.

Right now, after a stroke is released, the release path updates the undo history with `UpdateUndoHistoryAsync(true)`, but `_WorkingFeature` keeps pointing at the feature just drawn. `SaveAsync` only checks that `_WorkingFeature` is not null, and its comment even says the feature stays current so the next release saves it again. So a stray release writes the same feature to the store a second time. I don't want to add a separate "already saved" flag, because `SaveAsync` already treats null as "nothing in progress". Setting `_WorkingFeature` to null right after the history update fixes it. That order matters: the history snapshot still sees the feature first. Then I reword the comment in `SaveAsync` to match.

Separately, `LoadDrawingFeatures` rebuilds the features when the image type changes, but `_HistoryBack` and `_HistoryForward` carry over. An undo could then act on features that belong to another selection. I clear both stacks at the start of the load. Tests should check that a second release with no new stroke does not call `SaveOrUpdateLocalFeature`, and that after a reload neither undo nor redo has anything to act on.